The state dump lists the player's drops but shows nothing about the map objects right next to the player or about frozen water. That makes traps, burning objects and ice hard to inspect when debugging a room. The dump should also print nearby map objects, their trap or burning state, and every ice cell.

Right now, after printing the player's surroundings, the dump loops over the drops and prints each item id and count, or the chest id, together with its position, and then it stops. To add nearby objects, I plan to walk the results of FindObjectsOfType<MapResourceItem>(). I keep only those with isPrefab set and whose Vector2.Distance to the player is under 1f. For each of those I print the name and the grid cell from MapManager.GetGrid. An object counts as burning if it has a BurnItem that appears among the values of BurnItem.burningPos. For its status I take the first of FallTrap, FloatIceTrap and LurkerTrap that the object carries and print its currStatus. If it has none of the three, the status text is empty. I prepend a space to the status and then trim the end, so an object with no trap leaves no trailing space.

Ice is a separate case. Frozen water cells are not map objects, so I print each key of MapWaterFrezon.frezonPos as its own line. A test should check three things. An object at exactly one unit from the player must be excluded. A trap's status must appear on its line. Ice lines must match the frozen cells. The test fixtures probably need the full set of prefab folders copied for these components to load.